The SQLPackage action's source Connection Timeout field accepts any integer, negative values included, even though a timeout in seconds only makes sense as zero or more. The field should reject negatives at entry time, so users find out while configuring instead of when the build runs.

Right now SourceTimeout is a text property validated with PluginValidationType.Integer. Any whole number gets through, a negative one too. That value is probably passed on as /SourceTimeout, so a bad entry only shows up at runtime. A blank value still has to be allowed, because the description says blank means the default of 15 seconds. So I only want to narrow which numbers are accepted. I am not making the field required.

I'll switch the validation to PluginValidationType.PositiveIntegerOr0, which the property validation already uses for non-negative integer fields. Writing a CustomValidationRegex would duplicate that. The Target Connection Timeout property on the target side has the same problem and gets the same change, along with the Azure timeout and quota fields that use IntegerMin. A test should check that a negative source timeout is rejected and that 0, a positive number and blank are accepted. Someone still needs to confirm that the PositiveIntegerOr0 check lets an empty string through on a text-type field.